The classes that hold the JSON style model (cell styles, border sides, back colors, cell format wrappers, list and tree items, time values, and others) name their fields with short letter codes such as `au`, `bd` or `bj`. The JSON reader and writer code assigns those letters for each property, so a reader cannot tell what a field holds without looking up its doc comment. Mistakes are easy to make and hard to catch in review. The fields should carry readable names that match the JSON property each one holds. The JSON read and written must stay exactly the same.

Today each JSON reader here is a switch on the property name, and each case assigns a letter-coded field. For example, "foreColor" goes to `value.au`, "hAlign" to `value.av` and "borderLeft" to `value.ba`. The writer tests the same letters for null before it emits a property. The converter that builds `CellStyleData` from a format and options also sets `bn`, `bo`, `bd` and others. Only the `<summary>` comments on the model fields link a letter to its JSON key, and those comments already hold exactly the names I want.

Reading these switches is risky because the letters do not follow any pattern. "hidden" maps to `bj` and "wordWrap" to `bi`, out of order. The same letter means different things in different classes: `c` is the colour on a border side and the customer culture name on a format wrapper. In the tree item reader, "text" and "valueType" go through a cast to `TreeItemBase`, because the derived class has its own `a` for "transitions" and `d` for "value" that shadow the base `a` and `d`. In that reader the code writes `value.d` for "value" and `((TreeItemBase)value).d` for "valueType", and you only see the difference through the cast. A wrong letter still compiles, so it would go unnoticed.

I will rename each field after the JSON property it stores, in Pascal case: `ForeColor`, `HAlign`, `BorderLeft`, `Hidden`, `WordWrap`, `Value`, `ValueType` and so on. I prefer a real rename to two lighter options. One is to wrap the letter fields in named properties. The other is to leave the readers alone and add a lookup comment. Both keep two names for one piece of data. With a rename, the compiler finds every use in the readers, the writer and the converter, so nothing keeps using a stale letter. I will keep the `TreeItemBase` casts. They still make it clear which declaration is meant, and once `Value` and `ValueType` have distinct names the casts do no harm.

The rename is not limited to this file. The model class declarations, the JSON writer and the code that fills `CellStyleData` from sheet formats all have to follow, and probably other converters and helpers across the project do too. Some members keep their current names for now: `@as` (the back colour), `at`, `adc` on the format wrapper, and the source-side names such as `nay`, `nbc` and `f` on the options' background image. I will leave them alone so this change stays a pure rename of the fields whose JSON key is documented. I still need to check whether anything reaches these fields by reflection or by string name, for example a generic serializer or a copy helper. A rename would silently change what such code does.

I need to watch for name collisions. A class may already have a method or member with the chosen name, or the new field may hide a base member; `Text` and `Value` on the list item types are the likely cases. Getting the field on `TreeItemBase` versus the derived class right matters for "text" and "valueType". If a new name collided with a property the compiler resolves differently, a value could end up in the wrong slot.

A test should pin down that behaviour has not changed. It should read a style JSON that sets every property these readers handle, write it back, and compare the result with the input. It should include the cases most likely to break: "hidden" against "wordWrap", all six border and diagonal sides, the gradient fields on the back colour, the format wrapper's culture fields, and a list item that sets "text", "value" and "valueType" together. It should also confirm that an empty lossless holder and an empty default style holder still produce `{}`.